Simple table columns are sized from the width handed to the column setup rather than from the table's own width, so a table whose stored width differs ends up with wrong columns. Tables nested inside a cell are also laid out without the surrounding data module context. Both should follow their table and document.

Today the per-column width l_PPC is i_Width divided by i_NbCols. i_Width is a parameter, and the table keeps its own width in m_TableWidth. When a caller passes a width other than the table's, every column is sized against the wrong total. Dividing m_TableWidth instead ties the columns to the table itself. Whether i_Width is still needed elsewhere in that routine, or by its callers, still needs a look. The existing comment still holds: integer division drops the remainder, and a zero column count throws.

In a cell, a nested S1000D_SimpleTable is laid out through a Perform call that takes no arguments, even though the cell has i_DUContext. Passing i_DUContext gives the nested table the same data module context as its parent. The comment about the nested table using its own stored top and left, and returning its bottom, still applies. A test should build a table whose m_TableWidth differs from the width passed in and check that columns are m_TableWidth / i_NbCols. It should also check that a nested table receives the parent's context.